In the download progress loop, the local variable that records when the download began is called `stopwatch`. It holds a `DateTime`, not a timer, so the name misleads anyone reading the speed calculation. It should be renamed to say what it holds, with no change in behaviour.

Right now the download loop reads the stream into an 8192-byte buffer and keeps a running `totalRead`. Before the loop it captures `DateTime.Now` into a variable named `stopwatch`. On each pass with a known `totalBytes`, it sets `BarraCarregamento.Value` to the percentage, takes `DateTime.Now - stopwatch` as elapsed time, and divides `totalRead` by the elapsed seconds to get the speed. The name `stopwatch` suggests a `System.Diagnostics.Stopwatch`, but the variable is only a fixed `DateTime` timestamp. That invites mistakes, such as calling `.Elapsed` on it.

I'll rename it to `startTime` and update its single use in the elapsed calculation. I'm deliberately not switching to a real `Stopwatch`, even though the old name hints at one, because the goal is clarity without touching timing behaviour. The guard `elapsed.TotalSeconds > 0` and the speed formula stay as they are. No test is needed beyond confirming that the build succeeds and the progress and speed display still update.